The bill-alert summary in this file still reads its category filters from the old alert-filter holder and imports the old data namespaces. Those filter strings, and the contants and proxy namespaces, have moved to the bill cache and the renamed data assembly. Until this file follows, it cannot build against the rest of the project. Every alert category (calculate, PMC, in-stock, processing, out-stock, create, return, gathering, receive, the two approvals, the material bills, planned out-stock and out-stock bills) must keep producing the same SQL WHERE clauses and the same per-category row splits as it does today.

Right now the file builds its SQL by joining filter strings taken from AlertFilter. The detail-bill load combines the calculate, in-stock, PMC, out-stock and product-process filters. The header-bill load combines create, return, receive, gathering, manager-approve and price-approve. The material load combines create, return and material-gathering. The same strings are passed again to AddBillRow, where they act as the RowFilter that splits each category back out. The planned out-stock and out-stock queries use the two *Where strings. The file also imports TS.Data.Contants and TS.Data.Proxy. Both the filters and those namespaces have moved elsewhere, so every one of these references has to be redirected.

The filters now live on BillCache, and their names describe the bill state rather than the screen category. That means I can't map them by matching names. I have to map them by meaning. CalculateBillFilter becomes FilterAwaitingPlanning, PMCBillFilter becomes FilterAwaitingProductionRelease, and OutStockBillFilter becomes FilterAwaitingOutStock. InStockBillFilter becomes FilterAwaitingInStockInvoiced, and ProductProcessBillFilter becomes FilterAwaitingInStock. That last pair is easy to swap by mistake because the names look alike. On the header side, CreateBill maps to FilterNotDone, Return to FilterPendingApproval, Receive to FilterApprovedNotReleased and Gathering to FilterProducingNotGathered. ManagerApprove maps to FilterFirstRevisionDone and PriceApprove to FilterSecondRevisionDone. MaterialGatheringBillFilter becomes FilterAwaitingGathering, PlanOutStockBillWhere becomes FilterAwaitingDispatch, and OutStockBillWhere becomes FilterHeaderUnapproved. I should check each of these against the text of the strings themselves, not only their names.

I'm keeping the change to a straight substitution. I won't restructure how the union WHERE and the per-category RowFilter relate. They have to come from the same source so that rows loaded by the union can still be split apart, and pointing both sites at the same new member keeps that true. I'm also keeping the explicit (string) casts. The new members probably still hand back something that needs them, and leaving the casts in costs nothing.

One edge case needs a closer look: the PMC-manager narrowing. It rewrites the calculate filter by replacing the exact text "IsAllowProduce = 1", and the comment there already warns that different wording makes the Replace a silent no-op. I need to confirm that FilterAwaitingPlanning contains exactly that substring, spacing included. If it doesn't, PMC managers would quietly see unnarrowed results, and nothing would fail. I'll update the comment so it names the new member.

Other code moves along with this. The stamp and ID cache, the table loaders and the reload path now go through BillCache and Alert. The flesh registry and task queue now use BillInfoLoader.ReloadFlags and Alert's InvoiceNoString, ListInvoiceNo and DetailBillInvoiceDetailIDString. Any other file that still refers to AlertFilter or the TS.Data namespaces probably needs the same treatment, so I'll search the whole project for leftovers. The ZENROVIO usings stay as they are.

A test should check that, for a given configuration, each SqlWhere string this file builds is character-for-character the same as before, and that each AddBillRow call gets the same filter text for its category name. It should cover PMCBill, InStockBill, ProductProcessBill, OutStockBill, CreateBill, ReturnBill, GatheringBill, ReceiveBill, ManagerApprove, PriceApprove, AddBill, BillVersionDoneBill and the material GatheringBill. A separate check should confirm that with App_PMCManager set, the calculate filter really ends up containing "IsAllowProduce2=1".